The cost-centre entity cannot be used as a record in the generic search lookups. The cost-centre search (BusqCentrosCostos) therefore cannot list it or hold a selection of it the way other searches do. It needs to expose its key and its display text to those searches, so cost centres can be picked through the standard search control.

Merlin_ParametrosEmpresa_CentrosDeCosto derives only from BaseModel. The search contract types its selection (ISelectedItem and SearchClass) as ISearchable, which now sits in EvvaRex.Common.Interfaces where entities can reach it. The interface asks for an object Key and a string DisplayField. The cost-centre search already uses IntIdCentroDeCostos as its key field and StrNombreCentroDeCostos as its search field, so those are the natural sources.

I'll add ISearchable to the class and map Key and DisplayField onto those properties. I'll do it the same way as Merlin_vw_ItemsInfoBasica, where the getters forward and the setters do nothing. That keeps the stored columns as the one place the data lives, and avoids new state. A working setter would need type conversion and would have to raise change notifications for the forwarded property.

The class comment says only scalar properties become columns. Key and DisplayField are scalars, so I still need to check whether the SQLite mapping would try to store them. An Ignore attribute may be needed. A test should check that Key returns the boxed id and DisplayField returns the name, including when the name is null. It should also check that assigning either one leaves the entity unchanged.